When a facility on the DH2, DH3 or DH4 pages fails, its linked works (such as a kitchen replacement for an old kitchen) are looked up and costed, but they are not registered as the row's selected item. The user has to press the works button and pick the item by hand. A failing answer should select and cost its linked works directly, so the survey records the works without that extra step.

At present, each failing answer on the DH2, DH3 and DH4 pages goes through FindLinkedData_Default_Wrapper, which fills in the row's works button and cost label by ref. The row's selected item is never set, though. So the test for an old kitchen has to fake the user's choice: it answers a prefixed selection of "Kitchen Units=Kitchen replacement" and then taps btnDH3Works1. My fix is to call SetItem(strFieldname) right after each of the three wrapper calls, before the per-field branches such as DH2Key1, DH3_1 and DH4_1. Putting the call there means every field picks up its linked item the same way, and I don't have to add special cases inside each branch.

On the test side, I drop the manual answer and the works tap. The comment changes to say that the linked works are costed automatically. The run then goes straight on to the DH4 choices. I still need to check what SetItem does when a field has no linked item, and whether it behaves properly when a compliant answer is given.